A node-to-node relation can only be checked today when the caller already has the master's detail item and the list of related detail items ready. There is no way to check a relation against a whole entity. Callers working at entity level have to gather those details by hand, and some nodes are placed on routes but have nothing recorded yet. I want a relation to be checkable directly against an entity. When the master or all of the related nodes have no details, the result should be zero cost, with the related nodes that lack details reported as invalid, and no failure or bogus cost.

The abstract base has one checkRelation. It takes an IEntity, an IPropertyProvider, a CostAdjuster, the master's ILogicRouteElementDetailItem, the list of related details and a flag. Collecting those arguments is the caller's job. I want an entity-level overload that gathers the details itself and then hands off to that abstract method, so subclasses keep their logic as it is. Its parameter order is (entity, CostAdjuster, IPropertyProvider, bool). Its four parameters, against the abstract method's six, are what keep it distinct from the abstract signature, so the name can be reused. I make it virtual so a subclass can override it if its needs differ.

Details can be missing for a node that is actually sitting on a route. So for the master and each related node, I first look for recorded relation details through a function over the entity. If there are none, I look up the node's element details on the routes and, if found, record them with a consumer. Only after that do I read the master's details and filter the related ones down to those present. Recording first, instead of just reading route details each time, means later checks and the relationship controller see the same data.

The edge case is a master with no details, or no related node having any. In that case the relation can't be judged. I return an empty EntityRestrictionResult, mark every related node still lacking details as invalid, and put RelationCost.Zero() into the relationship controller for this relation. Without that last step an old cost could linger. Tests should cover these cases:
- details found only on routes get recorded and then used;
- a missing master gives zero cost, and the invalid nodes are exactly the related nodes without details;
- a partly filled related list still reaches the abstract check with only the present details.

It is worth a look at who will call this, probably the relationship controller.